In the contract resolver's `CreateProperty`, the `ShouldSerialize` callback names its object parameter `_`. That reads like a discard even though the code calls the getter on it and reads its type. A comment currently has to explain this. The parameter should have a name that says what it is, so the callback reads clearly without the comment.

Right now the lambda given to `property.ShouldSerialize` takes the object being serialized as `_`. The code then uses it in two places. It passes it to `propertyInfo.GetValue(_, null)` to run the getter, and it calls `_.GetType().FullName` in the diagnostic message built when that fails. In modern C#, `_` usually means a value that is ignored. So a reader could easily think the instance is unused and "simplify" the getter call away. The two-line comment above the lambda only exists to head off that mistake.

I'll rename the parameter to `instance`, update both uses, and drop the comment, since the name now says what it did. Keeping `_` and making the comment stronger would still leave the misleading name at every use site. Behavior does not change. The same object reaches `GetValue` and `GetType`. The comment about the getter running twice stays, because it is still true. I only need to check that nothing else in the lambda refers to `_`. No new test is needed. Existing serialization tests should still pass unchanged.